The drawing code refers to DXF element kinds under many inconsistent names: eLineStrip, ePolyline, POLYLINE, LINE, Line, LINES, Point, POLYGON, LINE_LOOP and CIRCUMFERENCE. It should use one consistent set of element names throughout, so that callers agree with the drawing library's element enumeration, compile against it, and stay readable. This file's top, lateral and front view routines are part of that cleanup.

TopView, LateralView and FrontView each open an open polyline with mDxf.Begin(DxfDrawing.EElement.eLineStrip), push the contour vertices, and leave the strip unclosed. Across the project the element kinds are spelled several ways, and the same shape goes by different names in different places. The EElement enumeration in the DxfDrawing library is being settled on PascalCase names such as LineStrip, Lines, LineLoop, Points and Circles. The "e"-prefixed name here no longer fits that set, so these calls switch to EElement.LineStrip. The drawing stays the same: it is still an open strip, and the contour still has to repeat its first point to look closed. FrontView still needs at least three contour points.

I'm keeping a strip rather than a loop so the closing behaviour doesn't change quietly. Every other file that uses the old names has to move over at the same time, or the build breaks. A test should check that each view still produces an open polyline with the same vertex sequence as before.